The department lookup on the pay-period screen is set to the "Details" list style, which doesn't match the other lookup fields across the HR screens. Its dropdown should use the grid list style instead, so that picking a department looks and behaves like picking from the other lookups.

In SetControls, the form binds nameidCMT_Department to the CMT_Department list with ListType.Details and true as the last argument, then sets cboPayDay from "ca_pay_day". Across the HRM and shared UI, the lookup controls pass a mix of list types: LoadWhenNeed, DMDepartment, VisibleCheck, Employee, HR_EMPLOYEE, All, Algemeen. The wanted outcome is one grid-style presentation everywhere. So I am changing only the ListType argument here to ListType.GRID. The dataset, the table name "CMT_Department" and the trailing boolean stay as they are. Leaving the boolean alone keeps whatever behaviour it controls.

I am not picking a department-specific type such as DMDepartment, because the goal is one shared presentation, not a tailored one per table. The same one-argument change applies to the other forms being brought in line. One edge case needs a look. If Details implied different columns or filtering for CMT_Department than GRID does, the displayed columns could change. A test should open this form, check that the department lookup opens as a grid, and check that a selected department still binds to the dataset and saves. The pay-day combo should still fill from "ca_pay_day".